When cable labels are read from a drawing, the imported items come out with the cable type and the description swapped. The label's in end ends up where the out end belongs, and the reverse. The two fields need to be read from the right xdata entries so that imported cable data matches what is drawn.

Right now the label reader takes the xdata as an array and reads it by position. It puts entry 2 into `type` and entry 3 into `descr`, and its comment says entry 2 is the cable type and entry 3 the description. The labels are actually laid out with entry 1 as the label, entry 2 as the out end and entry 3 as the in end. Because of that, the values that feed the `GalririoItem` are crossed. The fix is to swap the two indices: `type` reads entry 3 and `descr` reads entry 2. I also want to rewrite the comment so it describes the real layout.

I'm not adding a length guard. The comment already notes that fewer than four entries would throw outside any catch, and this change leaves that as it is. Entries 0 and 1 keep going into `cablever` and `cabletype`. A test should write a label whose xdata has distinct values at entries 2 and 3, import it, and assert which value lands in the item's type and which in its description. Any export that reads these fields back probably needs a check too.